The host test suite checks the classic menu, table OCR and ribbon tab switching, but nothing exercises the start path itself. That path is NETLOAD, then Initialize, then feature activation, then the ribbon. A regression there could leave modules unloaded or ribbon buttons dead, and no test would fail. Add coverage so that three things are checked after a start. First, the five business modules (civil, fitout, general, mep, municipal) are all active. Second, a ribbon button actually runs its job. Third, a typed route runs through the route runner. The self-test report should also list exactly the five modules, and the feature-manager smoke self-test should run.

Today the class describes itself as covering the host's jobs beside the feature routes: the classic menu, table OCR and ribbon tabs. Each test probably boots through `Cad.Start()`, but none asserts what that boot produces. I want the header comment and tests to cover the start itself.

For module activation I compare `FeatureRuntime.Current.Features.LoadedIds` against the five short names. I take the last dot-separated segment and sort it, so the test is not tied to the full id prefix or to load order. For the ribbon, panels can nest buttons inside `RibbonRowPanel`, so I walk the items recursively instead of only the top level. I pick the button whose text is "长度统计" and invoke its `CommandHandler` the way a click would. Then I check that `General.Job.Window("长度统计 (CDTJ)")` returns a palette, and I hide it so later tests see a clean state. Going through the handler rather than calling the job directly is the point: it pins the wiring from button to route.

For the route runner, I push "hztj" onto `CadSession.Input` and drain prior output before calling `ToolboxCommands.Cmd_Run()`. With no records present, the summary route should report "没有可汇总的记录". That proves typed dispatch reaches the route without needing fixture data. For self-tests, `SelfTestReport` should emit exactly five lines beginning with [PASS] or [FAIL], one per module. I check the count, not pass status, so the test is about module coverage. `FeatureManagerSelfTest` should print "=== HOST-SMOKE START ===". These tests need `System.Collections.Generic` and the `Host.AutoCAD` namespace. I still need to confirm that `Cmd_Run`, `SelfTestReport` and `FeatureManagerSelfTest` are reachable from the test project. I also need to check that repeated `Cad.Start()` calls stay idempotent.